The cost update method lookup's GetValue defaults to a return type named ValueDescription. That name does not match the plain naming the other parameter lookup classes are moving to. Callers that leave out the field should get the parameter's description. It should build and behave the same way as its sibling lookups.

Right now clsCostUpdateMethodVar.GetValue takes an optional eField that defaults to ManageParameters.ReturnTypes.ValueDescription. It looks up the row for the given eCostUpdateMethod and returns that field. Per its doc comment, it returns an empty string on load failure, no match or error. The sibling lookups (container status, purchase credit type and status, purchase order status, batch card status) are all being moved to the plain ReturnTypes.Description. Others move to Value or ID, so the enum probably now uses the short names. I could keep the old name alive as an alias in the enum, but that would preserve the naming mess this cleanup is meant to remove. Pointing the default at Description is the smaller and more consistent fix.

Callers that pass eField explicitly are unaffected, although any caller still using an old member name needs a look. Callers relying on the default now get the Description column. I should check that ValueDescription referred to that same column, so that behaviour does not shift quietly. A test should call GetValue without eField for a known cost update method and get its description back. It should also confirm that an unmatched value still returns "".